The organization business class has two misspelled identifiers. The OKATO field-name constant is spelled "FILED" instead of "FIELD", even though its neighbour for OKVED is spelled correctly. The local variable in the OKPO formatting routine is spelled "Lenght". The typos make the code harder to search and read, and they invite copying the wrong spelling into new code. I want both names spelled correctly. Behaviour must stay exactly the same: the stored field key is still "okato", validation still checks OKATO and OKVED, and OKPO formatting is unchanged.

The class keeps its additional-field keys as private string constants. The OKATO one is OKATO_FILED_NAME with the value "okato", and the one beside it is OKVED_FIELD_NAME. The OKATO constant is used in three places. Validation looks up the field through the indexer, this[OKATO_FILED_NAME]. When the value fails the regex, the same constant is passed as the field name of the ValidationError. A switch on extendedKey.ToString() also uses it as a case label to return a RegexValidator. In the OKPO formatting method, a local called newLenght holds the target width. It starts at MAX_OKPO_LENGTH and drops to 8, 10 or 12 depending on okpo.Length. It then builds the zero-padding format string for longOkpo.ToString.

The fix is a plain rename: OKATO_FILED_NAME becomes OKATO_FIELD_NAME, and newLenght becomes newLength. I am not changing the constant's value. "okato" is the key that matches stored field data, and the error uses it as the field name, so the string itself has to stay. Because the constant is private and const, a switch case can keep referring to it after the rename. The local is method-scoped, so renaming it cannot affect anything else. I am leaving the thresholds (<= 8, <= 10, <= 12) and the fall-through to MAX_OKPO_LENGTH alone, and the same goes for the comments about padding and about the OKATO pattern accepting an empty string.

Every use of the constant in this file has to change in the same edit, or the build breaks. Since it is private, no other file should refer to it, but a quick search for "FILED_NAME" across the project is cheap and would also catch copies of the typo elsewhere. No other files are changing alongside this one. I should check whether any other file carries the same misspelling, but I will not assume one does.

The compiler covers most of the risk. Tests only need to confirm that behaviour did not move. Validating an organization with a bad OKATO value should still report OKATO_ERROR_MESSAGE against the field name "okato", and an empty value should still pass. The extended-key switch should still return a RegexValidator for "okato". OKPO formatting should still pad to the same widths, for example 123456789 becoming "0123456789" at width 10, with 13- and 14-digit inputs kept at width 14.